The launcher screen keeps listening to its view model's category-navigation and property-change events after it leaves the visual tree. A view that is no longer displayed can stay reachable from a longer-lived view model and still react to its events. The screen should listen only while it is shown, pick the current category each time it appears, and let go cleanly when it is removed.

Right now LauncherView hooks CategoryNavigationRequested and PropertyChanged in a DataContextChanged handler. It detaches from the old view model and attaches to the new one, then calls SelectCurrentCategory. That only tracks swaps of the data context, not the view's lifetime. When the view is unloaded while keeping the same view model, nothing unsubscribes. The view model then keeps a reference to the view and keeps invoking its handlers. SelectCurrentCategory can also run before the template is loaded, when there is nothing useful to select yet.

I'll tie the subscriptions to Loaded and Unloaded instead, and call SelectCurrentCategory on load. WPF can raise Loaded again after Unloaded, for example when the view is taken out and put back. Pairing the attach with the detach keeps the handlers from piling up and reselects the category on every return. This relies on ViewModel being set before the view loads and not changing while it is loaded, so I need to check where the DataContext is assigned. A useful test attaches the view model, loads and unloads the view, and raises CategoryNavigationRequested. It then checks that the view reacts only while loaded, and reacts once per event after a reload.